The monster throws a null reference error every frame once the player object is gone, for example after the player is destroyed. It should simply stop turning toward and chasing the player, while the rest of its per-frame behaviour keeps running.

Each frame, monsterScript draws a debug ray and calls LookAt on a point built from m_player's position. It then checks whether the distance to m_player is above 10 and below 40, and if so moves toward the player at Time.deltaTime * 10. All of this except the debug ray reads m_player.transform with no check. When the player is destroyed, the field becomes null in Unity's sense, and these reads fail before the method reaches the raycast.

The smallest fix is to put the LookAt and the chase inside a single m_player != null check. An early return is the obvious alternative, but it would also skip the raycast that follows, and I want that to keep running. Unity's overloaded != already treats a destroyed object as null, so I need no extra check. I should probably check that the raycast block and any other method using m_player do not dereference it without a guard. A test should destroy the player and confirm that later updates raise no exception and that the monster stays where it is.